In the dataflow flow graph code, variable-kind checks rely on kind constants declared on the concrete Var class. The checks should compare against the shared kind definitions on the variable interface instead, so that every component classifies temporaries and members from a single source.

Two places in this flow graph code test VariableKind against constants on Var. The first resolves a temporary back to its real variable through the source tuple when the kind is Var.cTEMP. The second, updateValuesForCall, walks the ValueTable's Variables and handles non-const MemberVariables when the kind is Var.cMEMBER. Both should use IVar_Fields.TEMPORARY and IVar_Fields.MEMBER, which probably hold the canonical values other code uses. There is also a bare literal 6 check just above. It is unclear what kind it means, so I leave it alone rather than guess.

Before switching, I need to confirm that TEMPORARY and MEMBER have the same numeric values as cTEMP and cMEMBER. Otherwise the temp resolution or the member update will silently stop firing. Other files probably still use the Var constants and need the same treatment. A test should check that a temporary resolves to its real variable and that non-const members are still updated on a call.